In the Ball game, opening the pause panel only swaps panels. Time keeps running, so flying balls keep moving behind it. There is also no way to resume play from that panel. Leaving the scene from pause must not leave the next scene frozen, and time should run normally whenever any panel other than pause is shown. Separately, if a player browses to a locked skin in the shop and leaves with Back, the shop should return to the skin that is actually applied, and the played ball should keep that skin.

Right now BGUIManager's ShowOnly just toggles the main menu, game over, one-more-chance and pause panels, and ShowPauseGUI calls it with pauseGUI. The game state stays "game" and nothing touches Time.timeScale, so physics keeps going under the pause panel. A resume action doesn't exist at all. I could freeze the balls one by one or add a paused game state, but every panel switch already goes through ShowOnly. So I set Time.timeScale there: 0 when the panel is pauseGUI, 1 otherwise. Every other Show method then restores time for free, and resuming is just ShowOnly(null), which hides everything and leaves the state alone.

The edge case is leaving the scene while paused. Unity keeps timeScale across scene loads, so a Back from pause would carry a frozen clock into the main menu. I reset it to 1 in BGUIManager's OnDestroy. The same problem probably touches other scenes that share the process, which is why ButtonCanvas's FirstStep also sets timeScale back to 1. For the shop, BShopGUI's back handler needs to put selectedItemIndex back to GetSelectedBallIndex() and call changeShopScale, so a browsed locked skin doesn't linger.

The Ball test scene needs a Resume button on the pause panel wired to the new resume handler. The test should shoot a ball, pause, run half a second and check that the ball hasn't moved. Then it resumes, steps, and checks that the ball's y has grown while the state stays "game". After that it pauses again, presses Back, and asserts both the Mainmenu scene and a timeScale of 1. For the shop, I reopen it after ShopPlay, check the Right label, leave with ShopBack, and confirm the ball still plays with Skin2. I also lower the coin-relife test's start argument from 2 to 1.